The parameter names of the NumberHit constructor do not say what callers should pass. "sourceSubSegment" and "srcNumberPart" do not make clear which argument is the matched text in each segment and which is its rewritten string form, so arguments are easy to mix up. The constructor should say plainly what each argument means, and its behaviour should stay exactly the same.

The constructor takes two Segments, two strings, a start position, a length and an INumberStructure. It stores the final segment markup of the two Segments in getText1 and getText2, and their FinalText in sourceText and targetText. It keeps the position and length, and puts the two strings into sourceNumberPart and targetNumberPart. The Segments are the text of the hit in source and target. The strings are the rewritten text for each side. I am renaming the parameters to textInSource, textInTarget, rewrittenTextInSource, rewrittenTextInTarget and numberStructure so the signature says this directly. The assignments stay the same: each field gets the same value as before, and the comment about finalized segmentation markup stays as it is.

I am renaming only the parameters and not the fields or the properties under "old properties". Other code probably reads those, and renaming them would spread the change much further for no gain. The one risk is C# named arguments. Any caller that writes sourceSubSegment: or structure: will stop compiling, so I still need to search the callers of NumberHit. A test should build a NumberHit and check that each property returns what was passed to its parameter. That confirms the renamed parameters still go to the right fields and none were swapped.